The keyboard-shortcut dispatch in BarManager is hard to follow because its local variable names misdescribe the lookup tables. The per-scope table taken from keyboardShortcutMap is named after the mode or scope, as if it held commands directly. In fact its keys are the first key of a chord (lastKeyDown, which is None for a plain shortcut), and each value is a further table of keys to commands. Please rename these locals so the two-level structure is clear to the next person who edits this code. Shortcut behaviour must not change in any way.

The dispatch code reads keyboardShortcutMap in two passes. The first pass checks whether a key starts a chord. It takes the table for selectedMode, or for the default scope named by ResourceStrings.GetString(7140), and checks whether the key is present. If so, it raises OnKeyTyped with a BarKeyTypedEventArgs. The second pass indexes the same per-scope table by lastKeyDown, and then indexes the result by key to get a BarCommand. An existing comment already says the inner table is keyed by lastKeyDown. Even so, the outer table's locals are called selectedModeMap, defaultScopeMap and defaultMap. Those names suggest a table of commands for the scope. They hide that the table is keyed by the leading chord key, and they don't match each other.

I only want to rename these locals. Each name should say that the table is keyed by chord key: chordKeyMap for the selected mode and a default-scope variant for the fallback. I'm not reshaping the lookups or pulling out a helper. A rename can't change behaviour, and the point here is readability, not a refactor. The inner tables, keyMap and defaultKeyMap, already read correctly, so they keep their names.

One subtlety is naming. The first-pass default lookup sits in a nested block, and the second-pass one sits at the outer level of the method. C# does not allow a local in a nested block to reuse the name of a local declared in an enclosing block, even one declared later. That is probably why the two default-scope locals already have different names. I'll keep them distinct: defaultChordKeyMap in the nested block and defaultScopeChordKeyMap in the outer one. Both selected-mode locals can be called chordKeyMap, because each lives inside its own if (selectedMode != null) block and neither encloses the other. The null checks and every indexing expression stay exactly as they are; only the identifiers change.

There is nothing else to update, since these are locals. Existing tests for shortcut handling should keep passing without edits. The cases worth confirming are a plain single-key shortcut in the selected mode and in the default scope, and a two-key chord in each. For a chord, the first key should raise KeyTyped and return false, and the second key should run the expected BarCommand. A selected-mode binding should also still win over a default-scope binding for the same key.